On the settings page, clicking the button that opens the backups folder crashes or fails silently when the folder is missing or can't be accessed. Instead, the page should show the problem as a status message so the user knows what went wrong.

Right now the open button's Click handler is an async lambda. It calls ViewModel.GetBackupsFolder(), resolves that path with StorageFolder.GetFolderFromPathAsync, and passes the result to Launcher.LaunchFolderAsync. The existing comment notes that an exception thrown here escapes the handler because it sits outside the try block further down. If the folder has been deleted or permissions deny access, the exception comes out of an async void-style event handler. That probably takes the app down, or at least gives the user no feedback.

I'll wrap the lookup and the launch in a try block inside the handler. The catch filter covers only IOException and UnauthorizedAccessException, and it routes exception.Message to ViewModel.SetStatus. That matches how the rest of the page appears to report problems. I'm not using a bare catch-all, so unrelated bugs still surface. I still need to check that FileNotFoundException, which derives from IOException, is what a missing path actually raises here. A test should confirm that a nonexistent backups path produces a status message rather than an unhandled exception.